On a fresh install with no saved language, the settings plane's language picker shows no option selected. The game should pick a starting language from the device's system language the first time it loads, so the matching toggle is on before the player changes anything.

Today LoadGameData applies the game data and goes straight to LoadlanguageInfor. Nothing writes mLanguage first, so on a first run the stored value is empty. The settings plane then probably has no toggle to mark as on. The French test only checks what happens after the player picks FR, so it never looks at the state before that choice. My fix is to call ChooseLanguageFirst with Application.systemLanguage in LoadGameData, before LoadlanguageInfor, and only when PlayerPrefs.GetString("mLanguage", "") is empty. The guard matters: a language the player saved earlier must never be overwritten by the system language. The call order also matters, because the lookup has to load the right language.

ChooseLanguageFirst still needs a look to confirm it maps an unsupported system language to a fallback and stores it. In the test, after opening settings, I assert that Toggle_EN is on before switching to FR. That assumes the test host reports English or falls back to it.